When saving, the form lets the user continue when only the exam-subject list has a selection and no exam session is chosen. A session must be required before continuing, while a session alone stays acceptable. Separately, the subject dropdown lists exam entries with no real subject attached, and those entries should not appear.

In btnGhiNhan_Click the guard shows the warning only when both ddlKyThi.SelectedValue and ddlMonThi.SelectedValue are null. A subject picked without a session therefore gets past it, and the code that follows probably depends on the session. The intent, as the comment states, is that a session alone is fine. So the check should key on ddlKyThi only. I'll drop the ddlMonThi term rather than switch to an OR, because an OR would reject a session with no subject, and that case is meant to pass. The message text stays as it is, and I'll reword the comment to match the new check.

When the session changes, the subject list loads every KyThi whose MaKTLon equals the chosen id, and for each one it calls GetMonHoc(p.MaMH).TenMH. Rows with MaMH of zero or less probably have no matching subject. They may also be the parent session rows themselves. Filtering on MaMH > 0 keeps them out of the list and avoids a likely null lookup. A test should pin down three things: saving with no session is blocked, saving with a session and no subject is allowed, and subject-less entries never appear in ddlMonThi.